Saving a project from the project view model is unreliable. After swapping in a new model, changing the base unit runs the pixel-density handler, and the property lookup uses "BaseUnits", which probably no longer matches the model's property name. The save dialog still offers a generic ".xml" type under an odd "JalroRio" label, and the file stream can write somewhere other than the location being saved to. Projects should save to a `.cocktail` file at the chosen path, and base-unit changes should run the right handler every time.

Right now `ProjectViewModel` subscribes to `Properties["BaseUnits"]` in two places. The constructor wires it to `baseUnitChanged`. The `Model` setter rebuilds `Properties` and wires the same key to `pixelDensityChanged`, which looks like a copy-paste slip. Once a model is swapped in, base-unit edits run the wrong logic. The property key is probably "Base" on the model now, so both lookups need that key. Both places should use `baseUnitChanged`, so the constructor and the setter behave the same way.

The save routine `TrySave(bool forceSaveAs)` configures the dialog with ".xml" and a "JalroRio" filter. Other dialogs in the app are moving to their own extensions (".cex" for export profiles, ".cts" for sets). Projects should use ".cocktail" with a clear "Cocktail Project" label. I also want to rename the method to `Save` and default `forceSaveAs` to false, so a plain save needs no argument. Every caller of `TrySave` has to be updated, and I still need to find them all. The serialization step opens `new FileStream(Model.FileName, ...)` even though the method already works out a `dest_path`. If those two differ, the project XML may go to a stale location. Writing to `dest_path` keeps the file that is written in step with the path the rest of the method uses.

A test should cover three things. First, replace the model and change the base unit, then check that only `baseUnitChanged` fires. Second, run a save-as to a new path and confirm the file lands there, not at the old `Model.FileName`. Third, check that calling `Save()` with no argument behaves like a normal save.